When the follow-up patient list can't load, for example because the database is unreachable, the user is told there are no follow-up patients. That hides the real failure and is misleading. The actual error should be shown instead, so staff don't wrongly assume the list is empty.

LoadData wraps the whole fill in a bare catch. Whatever goes wrong (a connection failure, a bad query, anything else) lands there, and the only thing shown is the fixed "현재 F/U대상환자가 없습니다." box before returning false. So a database outage looks exactly like an empty result. The empty case doesn't need that catch at all, since a successful fill returns true when Count >= 0 always holds. The catch should only ever see real errors.

I'll keep the catch, the Stat caption, the Hand icon and the false return, and show ex.Message instead of the canned text. I won't try to sort exceptions into different messages here. The point is to stop masking them. The summary comment also needs updating so it no longer says errors are reported as "no follow-up patients". A test should point YSRConnect at an unreachable port and run the PsFollowUp query through StatQueryCom.MakeQuery. It should then check that exactly one message is shown and that the message does not contain the "no F/U patients" text.